In timed mode, the stunt round keeps going after the clock hits zero. It should fail once time runs out. The continue offer shown after a failure should also expire on its own after a few seconds and lead to game over, not wait indefinitely.

Today pointScript's Update is empty, so this script never checks the timer. When PlayerPrefs "ModeSelection" is 0 (timed mode), GamePlayScript.currentTime can reach zero and the round simply continues. I will poll in Update. When the mode is timed, currentTime is at or below 0, GamePlayScript.GameStart is true and GameComplete is false, I call GameOVER. The GameStart and GameComplete guards keep a finished or not-yet-started round from failing. The condition stays true on every frame after that, though. So GameOVER needs a look to confirm it is harmless to call again, or that it clears GameStart.

The continue offer reuses the timlimit flag and the videoBar image. While timlimit is set, I add Time.deltaTime / 5 to fillAmount, so the bar fills in about 5 seconds. When it reaches 1, I clear timlimit before calling GameOverCall so the call happens only once. Whoever sets timlimit probably also needs to reset fillAmount to zero. A test should pin down a single game over when time expires mid-round, none after completion, and GameOverCall firing once after roughly five seconds.